A query whose root is an object's links, with operations like a sort appended, does not survive a round trip. Writing it to text and parsing it back gives a different root or operations. Parsing text produced by the query model must return the same query, or saved and shared association queries break.

In IxdatorQueryParser the first call is taken as the root text. If it starts with "obj(" and the next segment is not a call according to IsCall, that segment is folded into the root with a dot, and operations begin at index 2. A root like ObjectAssocRoot probably serializes as an obj(...) followed by an aso(...) segment. That segment looks like a call, so it stays out of the root and is probably read as the first operation. The root then parses as a plain object and the operations go wrong.

The narrowest fix is to also fold the second segment into the root when, after leading whitespace is trimmed, it starts with "aso(". I'd rather not change IsCall itself, because other callers may depend on how it classifies segments. A test should build an ObjectAssocRoot with a SortOp on "Label", serialize it with ToQueryText, and parse it back. It should assert that the root is equal and that the only operation is that sort on "Label".